When the subclass picker for a character's second class is refreshed, its banned subclasses can vanish. Another class element refreshing afterwards, such as the first class with no bans, empties the second class's list. Banned subclasses then show up as choices. Each class picker's banned list should stay its own and survive other pickers refreshing.

Today, on a Subclass signal, this element clears a static scratch list shared by every instance. If its m_classIndex is 1, it fills that list from CharacterSubClassGameData.GetBannedSubclasses for each of m_character.SubclassSelections, then hands the list to m_subclassPopulator.BannedSubclasses. That only worked because the populator's setter copied the list. The populator is changing to keep the reference it is given, and its readonly field is going, so every populator fed by one of these elements would hold the same static list. The controller is also changing so a value change reaches the elements of every step. Several of these elements will then react to one signal. The index-0 one clears the shared list and leaves it empty, which wipes the bans the index-1 populator is still pointing at.

I could keep the static list and pass a fresh copy each time. But that allocates on every signal and fights the populator's new keep-the-reference contract. A per-instance list does the job with the same clear-and-refill flow and no other changes here. Clearing it later does touch the populator's list before the new set. That is fine, because the set and its Reload follow straight after. Index 0 still gets an empty list.

A test should have two elements, index 0 and index 1, on one character with a subclass selected. It should signal Subclass to both in either order. The index-1 populator's BannedSubclasses should still hold the bans, and the index-0 one should be empty.